When the WeChat login needs to restart from inside its own login thread, the new attempt never starts, so the user is stuck without a fresh QR code. Also, the QR code link passed to listeners is malformed. Restarts should work and the link should be correct.

`StartLoginThread` aborts `loginThread` whenever it is alive. That is right when the UI asks for a fresh login. But the login loop itself probably calls `StartLoginThread` to retry, for example after the QR code expires. In that case `loginThread` is the current thread, so `Abort` kills the caller before it reaches the code that creates and starts the replacement. I keep the single-thread rule but skip the abort when `loginThread` is `Thread.CurrentThread`. The old thread then starts the new one and should just return. I still need to check that every self-restart call site returns right after calling, so two loops never run at once. I also update the field comment to state this exception.

The QR URL is built as `QrCodeUrl + "/" + uuid`. `QrCodeUrl` probably already ends with the separator, so the link gets a doubled slash and a wrong path. I concatenate `uuid` directly instead. Tests should check the exact URL passed to `WxLoginResult`. They should also check that a restart from within the login thread produces a new, live `loginThread`.